After clicking a button, the player command returns before whatever the click opened has had a chance to start, so tests and scripts see stale state. The tree dump also says nothing about sound, so there is no way to check which clip an object plays, whether it is playing, or whether it is muted.

Right now the click handling in Player runs the button's onClick through EventDelegate.Execute, reports any exception to Host, and then advances exactly one Host.Frame. That single frame is used up by the click itself. Anything the click opens (a dialog, a panel, a coroutine) only starts on the next frame, so the state a caller reads straight afterwards is one step behind. I will run one more frame after the click. Making the caller add a wait command after every click would push that burden onto each test script. The extra frame may shift timing a little for anything driven by elapsed frames, so the job tests that chain many clicks, such as the tutorial run, are the check that this holds.

Show already prints a label's text, an input's value and sprite names. I will also read an AudioSource and, when it has a clip, print the clip name with "(playing)" and "(mute)" markers taken from isPlaying and mute. A tree dump of a sound object should then pin down that format.